The debug overlay builds its memory readout in DebugInfo with a verbose string.Concat over an explicit string array and ToString calls on every reading. This is hard to read and maintain. The label should read exactly as it does now, written as a simple, readable expression that matches the style of the codebase.

Right now the per-frame update assigns SelfLabel.text from string.Concat over a new string array. The array alternates four fixed captions ("TOTAL FREE: ", "\nALLOC FREE: ", "\nTOTAL: ", "\nUSED: ") with JarLoader.GetAvailableMemory, GetFreeMemory, GetTotalMemory and GetUsedMemory, each turned into a string with an explicit ToString. It works, but it takes eleven lines to say something simple, and it reads unlike the rest of the project. Elsewhere, labels like the play-time stats are built with plain + concatenation.

I'll write it as a single + chain across two lines. C# converts the numeric operands to strings implicitly, so the ToString calls go away. The compiler should lower it to a string.Concat anyway, so behaviour stays the same: same captions, same order, same newlines.

There's no edge case beyond keeping the first operand a string literal, so the numbers are formatted rather than summed. A check only needs to confirm the label text still matches for known memory values.